In the memory card minigame, a matched pair turns input back on while its two cards are still mid-flip. A third card clicked during that window gets turned over. It should stay face down until the matched pair has finished turning. Misses already wait for the cards to flip back, and matches should block input in the same way.

When the second card is clicked, count is 2. The code blocks UI input through MinigameManager.instance.UIInputEnabled(false) and disables the second card's collider. It then compares the "Reverse" sprite names. If they match, it immediately calls UIInputEnabled(true), plays the match sound and sets pair. The reset of count and the awarding of points only happen later, in ShowPoints, which runs at the end of each flip tween. So for the whole flip there is a window where input is open, pair is set and count still reads 2. A further click during that window gets through. Given the state at that moment, it probably falls through the count branches badly. The miss path doesn't have this problem because timeCards reopens input only after flipping both cards back.

The fix is to drop the early re-enable. Instead, I reopen input inside ShowPoints's pair branch, next to where count is set to 0, so both happen at the end of the flip. ShowPoints runs per tween, but pair is cleared after the first call, so the re-enable runs only once. I'll update the comments in the count-2 branch and on ShowPoints to match the new behaviour. A test should pick a card, click its matching card, then immediately click a third card. After the flip time has passed, it should assert that the third card's rotation is still zero, and the later pair loop should skip the two cards already matched.